File transfers with the edge module misbehave in several ways. Retrieving a file into an existing, longer file leaves old bytes at the end. Corrupted block headers are never caught, so bad data is accepted. When an error is thrown during retrieval, the local file stays open and locked. When sending, a zero-byte reply to the last s-record is counted as an acknowledgement, but the sender keeps waiting anyway. Retrieved files should match what the device sent, bad blocks should be retried, and errors should release the file.

The first retrieve routine opens the target with FileMode.OpenOrCreate. That keeps the existing contents, so a shorter download overwrites only the start of an older file and leaves its tail in place. Opening with FileMode.Create truncates the file, which is what a fresh download needs. In the exception handlers the writer's file is never closed, so a failed transfer keeps the handle until finalization. I close it there, guarded by a null check because the failure can happen before or during File.Open.

The block-header check is backwards, and it also can never fire. It reports "Block number validation error" only when the header looks valid. Worse, buff[1] == ~buff[2] promotes the byte to int, and ~ of a byte gives a negative int that can never equal a byte. So the error path never runs and every block is accepted. I flip it to flag any bad start byte or any sequence byte that does not match the complement, and I cast the complement back to byte. The first routine expects SOH and the second STX. That probably matches the block framing each one uses, but I still need to check it against the protocol each routine speaks.

In the s-record send loop, a zero-byte reply to the last record sets ackd and bumps numAcks, but the loop keeps going. Breaking out right there ends the wait. Tests should check that a download into a longer existing file ends at the exact new length, that a corrupted header or complement triggers retries up to MAX_RETRIES, that valid blocks are accepted, that the file can be reopened after a thrown error, and that the final zero-byte ACK ends the send.